Starting a new OBS bucketizer session can hang. The start path waits for the previous job to finish, but it only stops waiting when that job reports CANCELLED or ERROR. A job that ended some other way, such as completing on its own or finishing before the cancel took effect, leaves the thread spinning forever. A new session should start as soon as the previous job is no longer active, however it ended.

The cancel path calls `CancelJob()` and sets `_ObsCancelInProgress` only when the receipt reports RUNNING or QUEUED. The start path, under the `_LiveObsBucketizerThread` lock, then loops while `executionReceipt` is non-null, sleeping 10 ms each pass. It keeps sleeping as long as the status is neither CANCELLED nor ERROR. Any other terminal status matches that test indefinitely. This includes a job whose cancel raced with its normal completion. I want the wait to express what it actually means: keep spinning only while the job is still RUNNING or QUEUED, which are the same two states the cancel path checks. I also want `_ObsCancelInProgress` set even when the job had already ended on its own, so both cases go through one replacement path instead of relying on the flag being left over.

Before relying on this, I need to look at the full `EExecutionStatus` enum. If it has another in-progress state, the narrower condition would stop waiting too early. I also need to confirm that the loop's other branch really exits or clears the receipt, otherwise the loop still never ends. A test should cover three cases: a previous job that completed normally, one that was cancelled, and one that errored. In each case the next session should start promptly, and a still-running job must still block the start.